Decrypting a settings or definition file can leave the decrypted plain-text copy behind in the Settings folder if reading it fails. The reader also stays open, so later attempts run into sharing violations. Each decryption call also loads the decryption DLL again, even when it is already loaded. The decrypted file should always be closed and removed, and the library should be loaded only once.

Right now this method calls LoadLibrary on the CDDecrypt DLL on every call and overwrites _DLLHandle each time. That adds another load reference per call, and the earlier handle is lost. I'll guard the load with a check that _DLLHandle is IntPtr.Zero, so the library is loaded once and reused. I'm not touching how the handle is released. Whether it is ever freed still needs a look.

After decryption the method opens a StreamReader on the copy in UpdateManagerConstants.SettingsFolder, calls ReadToEnd, then closes the reader and deletes the file. If ReadToEnd throws, Close and File.Delete never run. The handle leaks and the plain-text file stays on disk. The existing code already deletes a leftover copy before decrypting, to avoid sharing violations, so a leftover copy is already anticipated. A using block would close the reader but would not delete the file. So I'm using try/finally, with the read in the try and both Close and Delete in the finally. The same pattern sits in the SltUtil decryption path and the def-file download path, and those get the identical fix. A test should force a read failure and check that the decrypted copy no longer exists. It should also check that a second call does not load the DLL again.